The Skype Online transaction class carries a lot of ceremony. Several of its one-line pass-through methods are written as full block bodies with braces and a return. These include the three getters for privacy, meeting and push-notification settings, and the four updaters for privacy, meeting, push-notification and federation settings. Each only forwards to the tenant's configuration store. I want these methods tidied into a compact form so the file is easier to scan and matches the style used elsewhere. Callers must see no change: the same signatures, the same configuration keys, the same serialization, and the same behaviour.

Right now each of these methods resolves a tenant with Tenant(owner, organizationId) and makes one call on it. The getters call GetConfiguration with a fixed key of "Privacy", "Meeting" or "PushNotification", then convert the result with ToObject into the matching DTO: SkypeOnlinePrivacyConfigDto, SkypeOnlineMeetingConfigDto or SkypeOnlinePushNotificationConfigDto. The updaters call SetConfiguration with a fixed key of "Privacy", "Meeting", "PushNotification" or "Federation" and pass JObject.FromObject(settings). Each body is a single statement, yet it takes four lines with braces. That makes up most of the visual weight of this part of the class.

Nothing is broken. The point is readability. A body that is only one expression reads better as an expression-bodied member, and the arrow makes it clear at a glance that the method is a pure delegation with no extra logic. I'm converting exactly these seven methods. Each keeps its existing /// <inheritdoc /> comment above it, so the interface documentation still flows through unchanged.

I considered going further. One option is to fold the repeated Tenant(...).GetConfiguration(key).ToObject<T>() pattern into a generic helper. Another is to convert every method in the class the same way. I'm not doing either. A helper would add a new member and hide the key strings behind another layer, which is more than a cosmetic cleanup should do. And some neighbouring methods are not clearly single expressions, such as GetOffice365SUserPolicies and AddAllowedFederatedDomain, whose bodies I'd need to check first. Forcing those into arrow form could hurt readability or change evaluation, so I'm leaving them as block bodies.

The edge cases are about preserving semantics exactly. For the void methods, the arrow body discards the SetConfiguration return value, if there is one, just as the statement form does, so the behaviour is identical. For the getters, the arrow form returns the same expression. Exceptions from Tenant when an organization is missing, or from ToObject on a malformed stored configuration, propagate exactly as before. I have to copy every key string verbatim, because a typo such as "Pushnotification" would silently read or write a different configuration entry. I also need to keep the apiUserId parameter even though none of these bodies use it, since it is part of the interface signature.

Nothing else in the project has to change for this. The methods keep their names, parameter lists and return types, so interface implementations, controllers and any mocks still compile as before. The lines become long, so I should make sure they don't trip a line-length analyzer if the project enforces one. That still needs a look at the build settings.

Because the behaviour is meant to be identical, no new test is strictly required for this refactor. The existing Office 365 and Skype tests should keep passing. Where coverage exists, I'd want a round-trip per key to stay pinned down: update privacy, meeting, push-notification and federation settings, then read back the first three through the getters and check the values match. That would catch a mistyped key string or a swapped DTO type introduced while reformatting. The related test edits elsewhere concern subscription suspension auditing, which is unrelated, so I won't rely on them for this change.